Every place that opens or switches the domain configuration tree repeats the same steps: close the tree, set its data root path, then reopen it. This is in the install form, the main form and the tests. It is easy to leave out a step, such as the close. I want a single call that points the tree at a data root and opens it.

Today FormInst_Load sets DomCfgXtree1.DataRootPath from GdbsCfgXtree1.ObjGdbsCfg.DataRoot and then calls Open. The DataRootChanged handler calls Close, sets the path and calls Open again. FormMain.OpenConfig and its own DataRootChanged handler repeat the same steps, and the test helpers do too. The load paths skip the Close. That is probably harmless on a fresh tree, but it means there are two patterns to keep in sync.

I'll give DomCfgXtree an overload of Open that takes the data root and does the close, assign and reopen itself. I make it Friend so the forms and tests can call it. The callers then pass the path and nothing more. Close now runs on first open as well, so it needs a look to confirm it is a no-op when nothing is open yet. A test should check that opening a tree with a given data root fills it from that root, the way OpenDomTree and the install test already use it.